Two problems in the shared CAD helpers. When a profile is swept along a path, everything in the profile is moved to the path's first point, not just the base profile entity, so the other parts end up offset. When solids are united, an input that fails to unite is erased even though it gets coloured violet, so the user loses the geometry the colour was meant to flag. Sweeps should come out in place, and failed inputs should stay visible.

In the sweep setup I first apply the orientation matrix to the whole profile with TransformAll. I then build a displacement from firstPoint and apply that with TransformAll too. The displacement is only meant to bring the base profile entity to the path start. Any other entities the profile holds probably already sit where they belong, so moving them a second time shifts them off. I'll keep TransformAll for the orientation matrix and apply the displacement to BaseProfileEntity alone. I still need to check how those other entities are positioned elsewhere.

In the union loop, erase is always true and fakeSolid is set when BooleanOperation throws. Today the input is erased unconditionally and only then coloured violet, so the marker sits on an erased object nobody sees. I'll erase only when erase is set and fakeSolid is not, and keep the violet colouring. I'll also fix the comment so it says a failed solid is kept and only united inputs are erased. A test should unite a mix of good and failing solids and check that the failing ones stay in the drawing, violet, while the united ones are erased. A second test should check that a multi-entity sweep lines up with its path.